The ActiveX wrapper classes in the AxaxGisToolKit namespace are cluttered with a needless pattern. Nearly every method that returns a value first stores the control's result in a throwaway local (result, ret or num) and then returns that local on the next line. Across hundreds of wrappers this doubles the body size and makes the files harder to scan and review. I want these methods to return the control's value directly. Behaviour must not change: each wrapper keeps its null-control check, its exception, its return type and its existing comments.

Right now each wrapper method first checks whether ocx is null and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching member on ocx, assigns the result to a local, and returns that local. Examples are mapGetMapAccessLanguage, mapSetScreenImageSize, ExecSilent, CreateOVL and OverlapTest. The local does nothing. Nothing is logged, converted or checked between the assignment and the return. It is pure boilerplate, probably copied from one template.

The change is mechanical. Each value-returning wrapper will return the ocx call expression directly. Where there is a cast, as in (string)ocx.mapGetCommonRscPath(), mapGetPathShell and mapGetIniPath, the cast moves into the return. A null from the control still passes through as null, just as the comment above mapGetCommonRscPath says. For mapGetHandleForMessage the declared return type is long, and returning the call directly gives the same value and type as assigning it to a long local first. Methods whose local type matched the return type see no change in conversions.

I also considered expression-bodied members or a shared helper that takes a delegate and does the null check. A helper would remove even more repetition, but it would alter stack traces and add allocations. It would also hide the per-method exception text, which some comments say helps trace failures to their source. Expression bodies do not fit, because the guard clause is a statement. So I keep the guard block as it is and only fold the final two lines into one. That keeps the edit small enough to review line by line.

Edge cases are few, but worth naming. Methods with ref parameters, such as mapOpenDiagnostics(ref logname), still pass the reference straight through. The caller sees any change the control makes, because evaluation order is unchanged. Void methods like mapSetMapAccessLanguage, mapSetPathShell and mapCloseDiagnostics have no local to remove, so I leave them alone. Methods whose bodies do more than assign and return are not touched. Comments sitting above the call, such as the ones about casting or by-reference arguments, stay in place above the new return.

The same pattern exists in the sibling wrapper files in this namespace, under the names ret and num and sometimes with this.ocx. I will apply the identical transformation there so the codebase stays consistent. That includes multi-line calls like CreateVisibilityZone_EP, where the return keyword takes the place of the assignment and the trailing return goes away. I still need to look through the remaining wrapper files for any holdouts.

There is no behaviour to test beyond what already exists, since the compiled semantics are identical. A sensible check is a build with no new warnings. Where tests exist, a test per representative wrapper should pin two things. First, that a null ocx still throws InvalidActiveXStateException naming the right method. Second, that with a control present the wrapper returns exactly the control's value. That second check should include a null string from the string getters and a mutated ref argument from mapOpenDiagnostics.